Several device commands sent through linuxComServer.SendData use the reply right away once the send reports success. These are the FFS info end step, the CRC check with command 55, the HomeKit read with command 69, and the partition and certificate writes on command 82. When the send succeeds but no reply object comes back, the code throws a null reference exception. It should report an ordinary failure instead, the way the other steps already do.

The current code treats a true return from SendData as proof that the out reply is filled in. It then reads endRsp.Ret, CheckResult.Ret and retInfo.Ret in this file. In the related command 82 paths it does the same with ret.Ret and retMsg.Ret, without checking for null. The old comments on the end command and on the HomeKit read already point this out. The old end-command comment also notes that the start and chunk replies get a null check. A successful send with a null reply therefore throws out of the method. The caller gets no clean failure and no message.

The smallest fix is to add "and the reply is not null" to each existing if condition. A null reply then takes the same else branch as a failed send, so no new error text or separate branch is needed. I could add a nested null check with its own message, but that would duplicate failure handling the code already has. The stale comments need rewording. The same guard goes on every command 82 call in the related file so the flows behave the same way. A test should fake SendData returning true with a null reply for each command. It should check that the method returns failure, goes through the existing failure path, and does not throw.